When the zombie rage buff or the human curse is switched off, the mark goes away but the unit keeps its changed speed, attack speed and damage. They stay boosted or weakened for the rest of the fight. They should return to their normal values once the effect ends. Separately, the attack sound volume should return to full once brain count no longer calls for quieter sound.

Today the `botType==0` code uses `c` as a one-shot latch. While `GlVar.IiarostZombie` (or the curse flag, in the second block) is on and `c>0`, it scales `MyHP`, `Speed`, `atacSpeed` and `Yron` by `1+charChangeRange` (or `1-charChangeRange` for the curse) and sets `c=0`. When the flag goes off, it only destroys `prokl` and sets `c=1`. Nothing undoes the scaling, so the next activation stacks on top of the already changed values. In the off branch I only want to undo the change on the frame that `c` is still 0, meaning the effect really was applied. So I divide `Speed`, `atacSpeed` and `Yron` by the same factor before resetting `c`. I leave `MyHP` alone because it is current health, and restoring it would heal or damage the unit as a side effect. Dividing by the current `charChangeRange` assumes it has not changed while the effect was on. I should also check what `c` starts at, so the first off frame does not divide values that were never scaled.

The volume code has the same kind of gap. It lowers `AtackSoundVolume` from `stVol` in the `PlMozgi` branches but never restores it, so I add a final `else` that sets it back to `stVol`. The battle test should switch both flags off and assert that zombie speed equals the original and human `Yron` matches its pre-curse value.